Two mappings from the WCF data contracts into domain objects lose data. When a firmware file stream is copied into memory, a source that hands back fewer bytes per read than requested leaves the copy padded with zeros while still claiming the full length, so the firmware image is corrupt. Designated firmware versions that set only two or three parts fail to convert. The in-memory stream should hold exactly the bytes the source provides, and versions with unset build or revision should map cleanly.

The stream mapping sets memStream's _length to its _capacity and then calls src.Stream.Read once, ignoring the return value. Stream.Read may legally return fewer bytes than asked, and network-backed WCF streams often do, so the tail stays zeroed while _length still reports the full size. I'll loop: read into the buffer at a running offset for the remaining count, stop when the buffer is full or Read returns zero or less, and set _length to the offset. If the source ends early the stream reports only what actually arrived, not padding. I keep the buffer sized from the existing capacity rather than reallocating; a source longer than the buffer is still truncated at capacity, which stays as it is now.

The version converter builds new Version(major, minor, build, revision) unconditionally. System.Version stores unset build and revision as -1, and the four-argument constructor throws for negative components, so any version like "1.2" or "1.2.3" blows up. I'll pick the constructor by checking _Build < 0 first, then _Revision < 0, so the rebuilt Version has the same component count and compares equal to the source. I'll also fix the comment that says four parts are always used.

Tests should pin down a source stream that returns data in small chunks, ending with a full, correct buffer; a short source, where Length equals the bytes read; and version conversion for two-, three- and four-part versions, checking equality and that nothing throws.